An empty biller payable built for a bill that has no payment options and no hard maximums fails instead of offering sensible choices. The paperless flags, the virtual-card flag and the highest previous amount due all fail when options are missing. Date building breaks when the bill has no hard maximum payment date. The reported latest payment date is always today rather than the bill's own limit. With no hard maximum amount, the balance is not offered as a plain Balance. Such bills should show the balance, tomorrow and a free-choice date, and report no latest date and no paperless.

The payable reads `options` directly in `VirtualCardPaymentAllowed`, `PaperlessEnabled`, `PaperlessRequired` and `GetHighestPreviousAmountDue`. The summary comment on the last one even says options is read without a null check. An empty payable can probably be built with no options at all, so touching any of these throws. I'll guard each one. The three flags report false when options are absent, and the highest previous amount due returns null, which its `decimal?` return type already allows.

`HardMaximumPaymentDate` returns `DateTime.Now.GetDateOf()`. Its comment says outright that this differs from what `PopulateDates` reads. So the property and the date list can disagree, and a caller sees a limit of today even when the bill has a later one or none. Returning `bill.HardMaximumPaymentDate` makes both agree and lets the property be null when the bill sets no limit.

In the amount logic, `HardMaximumPaymentAmount ?? default` turns a missing cap into zero. Zero is less than any positive balance, so the code takes the "cap below balance" branch and offers a Maximum of zero instead of the balance. Falling back to `balance` instead means "no cap". Then `maximum < balance` is false, and only the Balance entry is added. The capped cases in the comment keep working: 250 against a cap of 200 still gives a Maximum of 200, and 150 against 200 still gives a Balance of 150. I'll update the comment to match.

In `PopulateDates`, both the Tomorrow check and the free-choice Other check call `maximumDate.Value` without checking `HasValue` first (the Tomorrow one whenever today is not the due date), which throws when there is no maximum date. I'll treat a missing date as no limit in both places. I won't drop the bound, because dates past a real maximum must still be left out.

The test should build the empty payable without options and without hard maximums. It should have a supported balance (300 against a remaining due of 100) and assert a Balance of 300 with no Maximum entry. It should also check that both Tomorrow and Other dates appear, that `HardMaximumPaymentDate` is null, and that `PaperlessEnabled` is false.